The check-in page's clock keeps ticking after the page is closed. It keeps writing the current time into its view model for a page nobody can see. Reopening the page likely stacks another clock on top. The clock should stop once the page is left.

Right now OnAppearing in CheckinPage awaits CheckStatusAsync and then calls Device.StartTimer with a one-second callback. That callback sets checkinoutmodel.CurrentTime and always returns true. Nothing ever ends it, so after a pop it runs forever, and every later appearance probably starts another timer. I'll track visibility in a field: set it true in OnAppearing and false in a new OnDisappearing override that calls the base. The callback returns false when the page is hidden, which stops the timer. A second field marks the timer as running, so a repeat OnAppearing doesn't start a duplicate. I prefer this to a cancellation token because it keeps the callback-return style already in the code.

One edge case is leaving and coming back within a second. The old timer then sees the page as visible again and just carries on, and the running flag keeps a second one from starting. That's the behaviour I want. The test should open the page through the utility menu and pop it. It then records CurrentTime, pumps the platform for a few seconds, and asserts the value hasn't changed.